The UI helper class still gives back the old evolve and hero-select screen components. The "JinHua" and "SelectCharcter" objects now carry the new evolve manager and the new character-select component, so the cached accessors get nothing useful. Callers need the current component types from these accessors. Showing the loading overlay should also be possible without spelling out the obvious "show" argument.

Right now the jinHua accessor caches and returns a JinHuaManager taken from the "JinHua" UI effect. The selectCharacter accessor does the same for a SelectCharacter found under "SelectCharcter" → "GameObject". Those objects are meant to hold EvolveManager and NewSelectCharacter, so GetComponent with the old types probably returns null, and callers then fail. I am changing the two backing fields, the property types and the GetComponent calls to the new types together, so that each cache and its lookup always agree.

I am keeping the property names jinHua and selectCharacter and the object paths as they are. Renaming them would touch every caller, and the new types are used through the same entry points. Any caller that uses members only the old classes had still needs checking. The compiler should flag those.

ShowLoading gets a default of true for isShow, so a bare ShowLoading() means show with the mask. Hiding still needs an explicit false. The show/hide toggling and the rule that the mask is only updated on show stay as they are.

A test should check that both accessors return non-null components of the new types on the real prefabs. It should also check that ShowLoading() with no arguments shows the overlay and its mask.